The stderr callback for launched processes is named `ErroHandler`, a misspelling that makes the code harder to read and search. It should have a correctly spelled name, in line with the wider naming cleanup in the setup library. Behaviour must not change.

When a process is started with redirected output, the code attaches OutputDataReceived to `OutputHandler` and ErrorDataReceived to `ErroHandler`. The latter logs each non-empty line at ERROR level through `Logger.WriteLine`. The name is simply a typo. Elsewhere in the library I'm already replacing unclear names, such as `rt` becoming `currentTime` and `check_inactive_client` becoming `lastActiveExist`. This fits the same cleanup, so I'll rename the method to `ErrorHandler` and update the one subscription that uses it.

The method is static and private to the class, so the rename should be self-contained. I'll still search the project for any other reference to `ErroHandler` before I'm done. The body stays untouched. Empty data is still skipped, and attaching the handlers before Start is kept as the comment requires. No new test is needed beyond making sure it compiles. An existing test that checks stderr lines reach the log at ERROR level would still cover it.